In ScreenAnchor, the private helper that recomputes the camera's world-space rectangle is called GetScreenPosition. That name suggests it returns a position. In fact it returns nothing and only refreshes CameraRect, which misleads anyone reading the resize logic. Rename it so the name says what it does.

Today the resize path computes screen_ratio and then calls GetScreenPosition before the scale and align cases. The comment there says CameraRect must be current before the align cases read it. GetScreenPosition takes OrthographicBounds(screenCamera) and stores a new Rect built from the bounds' min and size into the CameraRect field. It returns no value and deals with no position. The name reads like a getter, so a reader might think the call's result is thrown away, or might try to call it for a position. UpdateCameraRect names the real side effect and matches the comment above the call site.

This is a pure rename of a private method, so the only caller is inside this class. Both the declaration and the call get updated, and no behaviour changes. I still want to search the project for any string-based invocation such as SendMessage, though that is unlikely for a private method. No new test is needed beyond the class still compiling and anchors laying out the same as before.